Monsters in the first dungeon should fight with every weapon listed in their master-data row, not just some of them. A monster whose row gives a second or third weapon should carry and throw those too. A weapon's level should also carry through to its skill: the bat's second weapon is weapon 5 at level 9, so its skill B should poison the player. Without this, later monsters are weaker and less varied than the data intends. The behaviour needs a regression test built from the real dungeon rows.

Each monster's row in `DungeonMonsterData` has `weaponId01`/`weaponLevel01` and further weapon columns (`weaponId02`, `weaponId03`). I need to confirm how the enemy's `Slots` are built from these columns, and whether a zero id is skipped. The expected outcome is simple. The slime (monster 1) carries only weapon 1. Monster 2 carries weapons 1, 24 and 47, in row order. The bat (monster 3) carries 1 and 5. Empty columns must never become slots, so 0 has to mean "no weapon". I will make the hand-built `Slime` helper set `weaponId02` and `weaponId03` to 0 explicitly, so it stays a one-weapon monster and says so plainly.

For the test I will use real data rather than a hand-built row. I take the normal-difficulty monster and boss lists for dungeon 1, area 1, then start a battle against each monster by id and compare `Enemy.Slots` ids. This ties the test to the master data as shipped. If a row changes, the test should fail loudly rather than drift.

The poison check covers the level columns as well as the ids. For the bat I turn off `AutoMode` so the AI cannot pick its own action. I fire the second slot with `UseItem(1)` and run the engine for 1.5 seconds, then assert the player has `BadStatus.Poison`. That confirms the level-9 weapon 5 really gets skill B. A wrong level would pass the slot check but fail here. The 1.5 seconds probably covers the throw's flight time, but that is worth checking.